Several results and popups misbehave. Tournament end dates are not read back as the server sends them (Unix-epoch milliseconds), so a tournament's closing and its remaining time come out wrong. The tournament results and reward popups should list the actual ten best when the player is among them, highlighting the player's row, and show the player with their true rank in the tenth row only when they fall outside the top ten. Reopening the error popup must not stack extra spin loops on its loading image. Each case needs a test so it stays fixed.

Tournament stores its dates as strings, and until now the getters and setters treated them as .NET ticks. IsTournamentClosed, however, reads the same value as Unix-epoch milliseconds, which is what the server sends. The two readings cannot both match one value, so either closing or GetEndingDate is wrong for any real tournament. I am making milliseconds the single format, because that is what arrives over the wire. A test can set an end one minute in the past and check that the tournament is closed and that GetEndingDate returns it. The comparison has to be at millisecond precision, since sub-millisecond ticks are lost. The same test can set an end one hour ahead and check that it is open, with GetRemainingSeconds roughly between 3590 and 3600. That range allows for time passing during the test.

For the leaderboards, the existing test only covers the player falling outside the top ten. There the tenth row shows "Ana" with rank "11", and the first row is P9. I want a shared helper that builds a tournament with ten other players scoring 100 to 109, plus the player at a chosen score. With a score of 150 the player leads. The tenth row should then be the real tenth entry, P1, with rank "10", and rankHighlights[0] should be enabled. This is the edge case where the "put the player in row ten" rule must not fire. I am reusing the helper in RewardTests through SetGUI with a score of 5, to confirm the reward popup also shows the player at row ten with rank "11". The helper is public static on HistoryTests so both classes can use it, and it needs System.Collections.Generic for the score list.

In ErrorPopup, the show path calls DOKill on fillImage itself, but the spin loop probably targets fillImage's transform. So each reopen probably leaves the old loop running and adds another. Killing on fillImage.transform instead matches the tween target. The test reopens the popup by clicking History while offline, then calls fillImage.transform.DOKill() and asserts it kills exactly one tween. That proves only a single spin was running, and it needs the DG.Tweening using.

Other test files shift alongside this work, such as the grid arranger, back-key navigation and score tests, but those are separate concerns. Here I am only pinning the three behaviours above. The ErrorPopup and Tournament fixes themselves land in their own files.